The option screen sets its labels through `getString` with bare numbers: 111, 109, 110, 108, 112, 113, 114, 115 and 134. A reader cannot tell which text each number means without checking the string table, and a wrong number is easy to miss. The same kind of call elsewhere in the project is being moved to named string identifiers. The option screen should do the same, so that each label lookup says which text it fetches. What the screen displays must stay exactly as it is now.

Today the option scene manager's setup code finds each label under `OptionContextLabel`, `OptionContextButton`, `CrystalBuy` and `CrystalPresent` and assigns `lGameCtrl.getString(n)` with a literal index. The notification label gets 111. The account panel's change-mail, password-reset and announce labels get 109, 110 and 108. Its change and reset buttons get 112 and 113. The crystal panel's two name labels get 114 and 115, and both unit labels get 134. None of these numbers says what it means. The only clue is the GameObject name beside the call. The problem is readability and the risk of a mistyped index, not wrong behaviour.

Other call sites are moving to a shared `STRING` set of names, for example `STRING.UNIT` for 134 in the present record and `STRING.CLOSE` in the title news screen. So I use those same names here rather than adding local constants in this class. That way every screen refers to one set of names. For 134 I have to use `STRING.UNIT`, the same name the present record uses for its crystal unit, so both places still show identical text. For the rest I pick names that match the labels: `OPTION_NOTFICATION`, `OPTION_CHANGE_MAIL`, `OPTION_RESET_PASSWORD`, `OPTION_ANNOUNCE`, `OPTION_BUTTON_CHANGE`, `OPTION_BUTTON_RESET`, `OPTION_CRYSTAL_BUY` and `OPTION_CRYSTAL_FREE`. The notification name is misspelled, but it has to match whatever the shared definition declares. I still need to check that definition. I also need to check that `getString` takes the `STRING` type, either through an overload or an implicit conversion. If it is an enum with no overload, the calls will not compile without one.

The main risk is a name whose value does not equal the old number. Each one has to map exactly: 111, 109, 110, 108, 112, 113, 114, 115, and 134 for both unit labels. Nothing else in the method changes. The `FindChild` paths and the `buttonBgm.setEnable(lGameCtrl.m_IsBgm)` call stay as they are.

A test should confirm that each `STRING` member used here has the integer value of the literal it replaces. It should also confirm that after setup the option panels show the same strings as before, including the same unit text under both crystal entries.